The VIP pass checker asks the shop whether a player is VIP, but VIP pass status belongs to subscriptions. The answer should come from the subscriptions side, so that VIP status follows the player's actual subscription state rather than a flag kept by the shop.

Right now VipPassSubscriptionChecker holds a ShopService, and Check simply returns shopService.IsVip(). That makes the shop the source of truth for something that is really a subscription fact, and it ties this infrastructure class to the shop service just for one flag. I want the checker to depend on SubscriptionsService and return its IsSubscribed() result. I could leave ShopService in place and have IsVip forward to subscriptions internally, but that keeps the indirect coupling and hides where the answer really comes from. Swapping the constructor dependency is more direct. I keep the protected parameterless constructor and the virtual Check as they are, so subclassing and mocking still work.

Whatever constructs the checker has to change with it. That probably means the DI registration and any direct callers that pass a ShopService, and I still need to confirm that SubscriptionsService is registered where the checker is resolved. Existing tests that stub ShopService.IsVip need to stub IsSubscribed instead. A test should pin down that Check returns true exactly when IsSubscribed returns true, and false when it returns false, with no use of the shop service at all.